When a conclusion runs past the 1785 characters that fit in the first seven chunks, the overflow goes into placeholder [35], and the generated Word document does not get the full text. Long conclusions, recommendations and purpose texts must appear in full in the expertise acts.

The conclusion is split into 255-character pieces, c1 onward, because Word's Find.Execute refuses replacement text longer than 255 characters. The comment says only c8 is unbounded, so whatever passes the 1785-character mark lands in c8. It then goes straight in as the replacement for [35], and that call fails whenever c8 is over 255 characters. The same pattern probably breaks [29], [30], [36], [37] and [46] in the other act generators. I don't want to add more fixed placeholders, because any fixed count still has a ceiling.

Instead I'll use one helper, WriteAllButLastPiece(section, placeholder, text). It writes the text in steps of at most 255 characters. For each piece except the last, it puts the piece in front of the placeholder so the placeholder stays in the document. It returns the final piece, and the existing Execute call then uses that piece as its replacement. A null or short text should come back unchanged. A test should check a c8 of several thousand characters, one of exactly 255 characters, and a null conclusion.